TableCellCollection<T> can be enumerated only as a non-generic sequence, so foreach loops yield object and LINQ operators cannot be used on it without casting. It should enumerate strongly typed as T, so callers get type-safe iteration and LINQ support without casts.

The class implements only the non-generic IEnumerable, and its public GetEnumerator returns a plain IEnumerator even though the backing Cells list is a List<T>. Every consumer therefore sees elements as object: foreach needs an explicit element type that is cast at runtime, and extension methods such as Select or Where are not available. The type information is already there in the list and is simply lost at the interface boundary.

I make the class implement IEnumerable<T> and change the public GetEnumerator to return IEnumerator<T>, still delegating to Cells.GetEnumerator(). The non-generic IEnumerable.GetEnumerator becomes an explicit implementation that forwards to the generic one, so old non-generic callers keep working. Code elsewhere that stores the result of GetEnumerator in an IEnumerator variable still compiles, but call sites that cast elements should probably be looked at and simplified. A test should check that foreach over the collection yields T in order, and that LINQ calls compile and return the expected cells.